Two small bugs need fixing. The random numeric ID generator never produces the digit 9, so IDs are less varied than intended. Registering the add-in under the SolidWorks AddIns key in HKLM leaves the created registry key handle open. Both need to be fixed.

The ID helper creates a new Random, then for each of Digits positions appends RNG.Next(0,9). Because the upper bound of Next is exclusive, each digit is drawn from 0 to 8, and 9 can never appear. The comment even says so. Raising the bound to 10 gives the full 0 to 9 range. The early empty-string return stays as it is. I'm leaving the fresh Random per call alone here, though calls in quick succession could probably still repeat. A test should generate many IDs and assert that every digit from 0 to 9 appears, and that the length equals Digits.

In registration, the key returned by Registry.LocalMachine.CreateSubKey is assigned to a plain local and never disposed. Declaring it with a using declaration disposes it at the end of the enclosing scope. The SetValue calls for the default value and "Title" keep working on the same key. Failures are still only written to the console, and I'd check that the surrounding catch still compiles with the using declaration in place.